Three things go wrong in this battle mode. A rare or unique guardian in the first card slot shows the wrong card art, even though dragging it spawns the right character. Cards placed in the hand spots can come out at the wrong size instead of matching their spot. And when the computer leader respawns, it does not get back the friends it had before: the two picks overwrite each other, so it ends up with one wrong or missing friend. Card art, card size and the respawned leader's friends should all match what the player and the AI started with.

In the first-slot card setup, the rare and unique branches set `DragHandler.prefabchar` but never assign the card's `Image` sprite. The card keeps whatever sprite the prefab has, while the right character still spawns. The fix is to set the sprite in those branches from `cardraresprite` and `cardsuniqueprite`, indexed by `ScanScript.guardian1`, the same index the prefab uses. I should check that both arrays are filled far enough in the inspector for every guardian index.

The size problem comes from how the cards are parented. `Instantiate` followed by `SetParent(cardspots[i].transform)` keeps the world transform. When the spot's canvas is scaled, the card's local scale no longer matches the spot. I could pass `worldPositionStays = false` to `SetParent`, but that would also reset the position, and the code sets position on purpose in `Instantiate`. So I prefer to assign `localScale` from the spot right after parenting, for both `kartu1` and `kartu2`. The other manager class, `GM`, has the same pattern for `card1` and `card2` and needs the same line so both modes match.

For the friends, `getfriend` already writes `friends[index]` on the leader's `AIScript`. But it records the pick for respawns in a fixed slot: `enemyfriend[0]` on the Proteos side and `enemyfriend[1]` on the other side. So two calls for the same side overwrite one slot. The other slot stays stale or empty, and the doc comment even admits that the last pick wins. Writing `enemyfriend[index]` makes each pick keep its own slot. Friends might also reach the leader some other way, so after all spawning I also copy the leader's whole `friends` array into `enemyfriend` from 0. That keeps the respawn source identical to what the live leader has. `CopyTo` throws if `enemyfriend` is shorter than `friends`, so I need to confirm their sizes match in the scene. The copy has to come before `findplayers()`, and the doc comment on `getfriend` needs rewording.

A test should check three things: a rare or unique first card carries the matching sprite, a spawned card's local scale equals its spot's, and after the leader falls and respawns (probably through `enemyspawn`) its `friends` match the ones chosen at the start, both slots distinct and non-null.